Generating format files crashes with a NullReferenceException when a format node has no "Presentation" or "Code Behind" child, which is the case for a format without a .NET language. Such formats should simply be skipped for file generation instead of breaking the whole operation.

The code takes targetNode.Nodes["Presentation"].Tag and targetNode.Nodes["Code Behind"].Tag and casts each to FormatController. The check for both controllers being non-null comes after that. The TreeNodeCollection indexer by key returns null when no child has that key. For a format with no .NET language, neither child node exists, so reading .Tag throws before the guard ever runs. The guard was meant to cover exactly this case but it comes too late.

Null-conditional access on the node lookup is the simplest fix. A missing node then gives a null controller, and the existing check skips file generation. The as cast already covers a node that exists but whose Tag is not a FormatController. I'll update the comment to say why the nodes can be absent. A test should load a format with no .NET language and confirm that assembly or generation completes without throwing and without writing format files. It should also confirm that formats with both nodes still produce them.